Asking the process launcher to open a program that is already running, but giving its name with ".exe", starts a second instance instead of reporting it as running. The tests need to catch that, and also check that the folder-writeable helper reports false for a folder that cannot be written to.

Today `IsProcessOpen` checks whether any process name contains the given string. `OpenProcessIfNotRunning` passes the caller's name straight in on the non-user-only path. Process names carry no ".exe", so "name.exe" is never a substring of a running process's name. The check reports nothing running and a new process starts. The substring match also lets "word" match "winword". In the tools code I am making `IsProcessOpen` require a whole-name match that ignores case. `OpenProcessIfNotRunning` will drop a trailing ".exe" before that check. The test has to prove the real behaviour, not just that the helper compiles.

In the existing process test I call `OpenProcessIfNotRunning` again with `name + ".exe"` while the process is still running, and expect null. That goes right before the `Assert.Single` on `Process.GetProcessesByName(name)`, so a second launch would also fail that count. The new case only covers the path where `aCheckUserProcessesOnly` is false. `IsFolderWriteable` is only tested here on a folder we can write to. I am adding a negative case with "/proc", which should come back false, so the helper cannot pass by always returning true.